Today the QR-code content for a page is compressed with both GZip and Zip, and whichever gives the shorter string is kept. That makes the archive type in the header change from page to page, so readers have to handle both formats. I want every page's payload always compressed with GZip, so the output is predictable and only one format needs decoding.

Right now `Compose` loops over the `ZipTypes` array. It runs `GetArchiver(type).ZipString(info.Xml)` for each type, keeps the shortest result, and reports the winning type through the `zipType` out parameter. This causes two problems. The archive type written into the head line varies with the data, and we compress the xml twice on every call. I'll drop the array and the loop. `zipType` will be fixed to `ZipType.GZip`, and I'll compress once through `GetArchiver(zipType)`. I'm keeping the out parameter and the field in the head so the header format and the callers stay the same. The string just always says GZip now.

One consequence is that data where Zip happened to be shorter may now be slightly longer. Borderline pages could then pick a different version or level, or return null when they used to fit. That's acceptable for a single fixed format. The doc comment on `Compose` needs updating to say GZip is used. In the tests, the decode helper should assert that the head field is "GZip" and unzip with `GZipArc` directly instead of choosing an archiver from the parsed enum. The separate check that a small input chooses GZip in `IsInsizeLowerQrCodes` is now meaningless, so it can go. I should also check whether `GetArchiver` or the Zip path is still used anywhere else.